The fight info tips and related gameplay scripts are hard to read because of cryptic local and field names. In the soldier (MinBing) tip, the cached UI graphics array is called `rds`. The loaded unit prefab is called `enemyGo` even though it is a soldier. The combat and controller components are `cb` and `ec`. Sibling scripts have the same problem. Please give these clear, descriptive names so the code says what each thing is, especially where the soldier tip still carries enemy-flavoured names copied from the enemy tip. Behaviour must stay exactly the same.

Today the `Name` setter in FightMinBingInfoTip loads two things. One is an icon prefab from `Prefabs/MinBingIcon/` plus the name. The other is the unit prefab from `Prefabs/` plus the name, and it goes into a variable called `enemyGo`. From that prefab it reads `Combat` into `cb` and `MinBingControl` into `ec`. It then fills in the damage range, the physical and magic armor text, the move speed bucket (below 0.7 is Slow, below 1.2 is Normal, otherwise Fast) and the damage type icon. `Awake` caches every child `UnityEngine.UI.Graphic` into `rds`. `Show` and `Hide` loop over that array, killing tweens, resetting alpha, and fading in over 0.4 seconds or out over 0.8 seconds.

Nothing is functionally broken. The trouble is the names. `enemyGo` and `ec` were probably carried over from the enemy tip, and in a soldier tip they are misleading. `cb` and `rds` say nothing at all; `rds` reads like "renderers" when the array actually holds UI Graphics.

I will rename `rds` to `graphics` and the loop local `rd` to `graphic`. I will rename `enemyGo` to `minBingGo`, `cb` to `combat`, and `ec` to `minBingControl`, matching the component type. The other fight tips get the same treatment so they read the same way. In FightEnemyInfoTip, `enemyGo` keeps its name because it is correct there, and `ec` becomes `enemyControl`. FightTowerInfoTip's array also becomes `graphics`. PlayerControl has similar opaque locals: `audioSour`, `oj` (used twice, once in `Awake` and once in a later method), `ta` and `ec`. Those become `audioSource`, `cameraObj` and `levelManagerObj`, `targetSkeleton`, and `enemyControl`. I am choosing plain renames over a shared base class for the three tips, even though their `Show`/`Hide` code is nearly identical. Extracting a base class would be a behavioural refactor with wider risk, and this task is only about readability.

The edge cases are about collisions and serialization. The new local `graphic` must not collide with anything in scope. It sits inside `for` bodies next to the `graphics` field, and C# allows that. `combat` as a local in the tip's `Name` setter is fine, because the tip has no `combat` member of its own. In PlayerControl, `combat` is already a field, and I leave it alone. The fields being renamed (`rds` and `audioSour`) are private or default-private and not marked `[SerializeField]`, so renaming them loses no inspector data. The public serialized fields such as `_icon`, `_damage` and `skillAudio` keep their names, so prefab references stay intact.

Everything else that touches these names has to change with them. Every use of `rds` in `Awake`, `Show` and `Hide` needs updating, and every `cb`/`ec` use in the setter, including both `moveSpeed` comparisons and the `DamagesType` check. In PlayerControl, every `PlaySound(audioSour, ...)` call must switch to `audioSource`. I still need to search the project for any remaining references, such as other scripts reaching these members through reflection or `SendMessage`. `CancelInvoke("Hide")` and the hide scheduling keep the method name `Hide`, so they are unaffected.

For verification, the project must compile cleanly. In play mode, calling `Show` on a soldier tip should fill in the same icon, damage range, armor labels, speed label and damage icon as before. It should fade in, then fade out after the hide delay. A unit with `moveSpeed` of exactly 0.7 should still show Normal and one at 1.2 should show Fast. Repeated `Show` calls should still postpone the hide.